Import and screen layouts now depend on the active project, but the client test that seeds material size quantities never picks one. It should run explicitly under a project that uses the shared layout (min and max per store group), so its outcome does not depend on leftover state.

The client test seeds a season, size 38 and two MATERIAL_SIZE_QTY rows with MIN_QTY and MAX_QTY, then opens the modal filter window on its own thread to choose season and company. It never calls Proje, so whichever project is current when it runs decides the layout. Now that layouts differ per project, the result probably depends on the default or on an earlier test. The server tests already pick their project with Proje("ARF"), described as a project without a layout of its own.

I call Proje("EREN") right after the seed rows and before OnOwnThread, so the project is set before the window opens. EREN stands for the layout that projects without one of their own use: min and max per store group. I don't reuse ARF because its comment describes a different set of columns (model, colour, season, store, forbidden, brand), and this test is about size quantities. The test should then pin the min and max values per store group for the seeded rows. Other client tests that open project-dependent screens probably need the same explicit call, and I still need to check them.